The Async extension wrappers around the queued service managers leak cancellation registrations. Each call registers the queue item's cancel action on the caller's token and never disposes that registration. It therefore lives as long as the caller's CancellationTokenSource. Callers often reuse one source across many requests, for example for a whole view or session. In that case the registrations and everything they capture pile up, and cancelling later runs cancel actions for requests that finished long ago. Each registration should be released once its request's task has completed, whether it succeeds, faults or is cancelled.

Today every wrapper, such as SystemSettingsGetAllAsync, SystemSettingsGetCultureAsync and SystemSettingsSetAllAsync, does the same thing. It creates a QueueItemWrapper, calls cancellationTokenSource.Token.Register with queueItemWrapper.CancelAction, and discards the returned CancellationTokenRegistration. It then returns TaskEx.Run around a lambda that queues the manager call and returns the TaskCompletionSource's task. A comment in the first method even states that the registration is never disposed and lives as long as the caller's source. The cause is simply that the registration handle is thrown away. The token keeps a delegate pointing at the wrapper, and through it the queue item, until the source is disposed or cancelled. Cancelling a long-lived source then fires CancelAction on items whose work is already done.

The fix is to keep the handle and dispose it when the outer task finishes. I don't want to dispose it inside the success and failure callbacks. That covers neither the path where ThrowIfCancellationRequested throws before anything is queued nor the path where TaskEx.Run never starts the lambda, and it would spread the same lines across every callback. A small task extension, DisposeWhenDone, that attaches a continuation to the returned task and disposes the registration is better. It handles every terminal state in one place and keeps each wrapper down to a two-line change. Its helper code still needs writing, and it has to return a task of the same type so the Task<string>, Task<bool> and other signatures stay unchanged. That means it needs a generic overload and probably a non-generic one.

There are some edge cases. If the token is already cancelled, Register runs CancelAction at once, before any item exists, and disposing afterward is harmless. If cancellation races with completion, disposing the registration from the continuation may wait on a callback that is running, so CancelAction must not block on the task. That needs a look. The continuation should run for faulted and cancelled tasks too, not only on success. It also must not swallow or rewrap the task's exception, because the comments say failures reach the caller unchanged. The same pattern exists in the service, witness stream, incident tracker media and reseller managers, and those files get the identical edit.

Tests should pin down four things. After the returned task completes, cancelling the source must not invoke CancelAction. Cancelling before completion still invokes it. The returned task's result, exception and cancelled state are exactly those of the unwrapped inner task. The registration is also released when the token is cancelled before the lambda runs.